After drawing a circle on the map and then deleting a point marker through the right-click delete menu, the just-drawn circle is removed as well, or instead of the point. Deleting the hovered point should remove only that point and leave the finished circle on the layer.

When the circle tool finishes, the code resets isDrawCircle and isDrawingCircle, re-enables map dragging and turns btn_DrawCircle back on. It leaves currentDrawingCircle pointing at the completed circle. The delete handler, 删除ToolStripMenuItem1_Click, probably checks currentDrawingCircle before the hovered marker, so the stale reference makes it act on the circle. I will clear currentDrawingCircle in the same block that ends drawing. The same block exists in both map windows, so both need the change. I prefer this over adding special cases to the delete handler, because the drawing state should simply be finished once the drawing ends.

The test for the mapcontrol window picks a layer named 图层1 and turns on 鼠标勾绘. It clicks the circle button, then calls MainMap_MouseDown, MainMap_MouseMove and MainMap_MouseUp at increasing x. Next it adds a GMapMarkerBS and calls MainMap_OnMarkerEnter on it, then runs the delete handler. It asserts that the only marker left on currentOverlay is a GMapMarkerCircle. At the end it closes bugsetting.